On a rotated view, screen positions map to the wrong points of the plane. The mapping turns the opposite way from the picture, so clicks and zooms land mirrored. It should agree with the display, where a positive angle turns the picture clockwise.

`ToPlane` scales the screen offset into dx and dy, then rotates it by `_currentAngle`. The rotation is the usual counter-clockwise one: re gets dx·cos − dy·sin and im gets dx·sin + dy·cos. That is right for a y-up plane. But the screen's y points down, and the display raises the angle by the mouse's clockwise sweep, so the picture turns clockwise while the mapping turns the other way. At 90° the point below the centre comes out at re −2 instead of +2 once the view is moved to the origin at zoom 1.

I'll flip the signs of the sine terms, which is the transposed (inverse) rotation, inside `ToPlane` itself. Negating the angle at callers would spread the convention around. It is worth checking that the renderer and anything else using `_currentAngle` follow the same clockwise sense. Angles of 0 and 180 give the same result either way, so only other angles show the error. I'll also update the doc comment to state the convention.

The rotation test should pin the 90° case. After `Move(0, 0, 1, 1)`, `ToPlane(0, 1)` should give re 2 and im 0. After the animated rotation, what stood right of the centre should now map from below it.